When a report file can't be loaded, ReportHelper swallows the error. Callers get no explanation from GetReportErrorDetails, and data retrieval carries on against a report that isn't there. Callers also can't tell when loading has finished. I want a clear error when a report fails to load and a notification when one succeeds.

Today LoadReport wraps its work in a bare catch that throws the exception away. GetReportData calls LoadReport and then goes straight on to set parameters and process the data, even when ReportModel never got a report. GetReportErrorDetails reads only ReportModel.ExceptionDetails and ReportModel.ProcessedData.Exception, so a missing file leaves it with nothing useful to say. The fix is to record the failure on the model instead of rethrowing it, because GetReportErrorDetails already reads from there. A ReportException contributes its ErrorInformation. Any other exception is wrapped with its message and stack trace. Because the entries then carry ErrorInformation, the aggregation has to concatenate msg.Message rather than the entry itself.

GetReportData should return null when ReportModel.HasReport is false. ReportLoaded is raised at the end of the load path. The Windows helper needs the same treatment. The test loads a real report and checks that the event fires. It then points at a missing file and asserts that GetReportData returns null and that the details start with "The underlying report file \"" plus the path. That wording probably comes from the ReportException, which still needs a look.